Persistor type codes and logger limits are written as bare numbers in many places. In the log-level handler, the network persistor is switched off and on by passing a literal 4. These should be named constants so the meaning is clear and every use stays consistent.

In the log-level handler, when the requested level is "OFF", the code calls LordevelNativeFacade.deactivatePersistors(4) and sets LogLevel.NONE. For any other level it sets the level and then calls activatePersistors(4). The comment only says "persistor type 4", so a reader has to know from elsewhere that 4 means the network persistor. The same 4 also appears as NetworkPersistorConfig.Type and in the switch statements that dispatch on persistor type. If any one of these copies drifts, the network persistor silently stops being toggled. I'm pointing these calls at LoggerConstants.NETWORK_LOG_PERSISTOR, the shared constant that the other persistor code is also moving to. I'm not adding a local constant, because that would just make another copy.

This file needs a using for IxsaRix.Constants. The existing using static for Loglevel doesn't bring LoggerConstants into scope. I'm also rewording the comment to say "network persistor" instead of the number. Behaviour should not change, as long as the constant really equals 4, which I still need to confirm. A test should set the level to "OFF" and check that deactivation targets the network persistor type. It should then set a non-OFF level and check that activation targets the same type.